Two faults in the attribute value editor. First, when a single value is committed, the new value is appended to the values list, and anything already in that list stays behind it, so the attribute can carry stale entries next to the intended one. Second, loading a value from a file can leave the file open if the read fails, for example on a file too large to load. Committing a single value should leave exactly that value. A failed file load should still release the file.

When the editor handles a single value, the else branch calls getByteArray and then adds _value to _values. It never clears the list first. Anything already in _values survives, and the new value lands after it, so a "single" value really becomes several. Clearing _values before getByteArray fixes this. I clear it before the parse and not after, so the list is emptied even if the conversion throws to the caller; that still needs checking against what the caller expects when conversion fails. A test should commit a value twice in single-value mode and check that _values has one entry, holding the second value.

The file-load handler opens a FileStream, sizes the array with a checked cast, reads, and closes. If the cast throws OverflowException, or Read throws, the Close is never reached. I will wrap the stream in a using block, as sibling code that reads files does. I can leave the explicit Close inside, since disposing an already-closed stream does no harm. The handler still relies on a single Read call to fill the array, and this change leaves that as it is.